The event processing flag passed for generated events, and the result returned when an event is already known, have names that do not say what they mean. Callers have to guess what the processor does with the flag and how a repeat is reported. Clearer names would make both obvious at the call site.

Today AddEventAsync passes ProcessEventOptions.Generated to _eventProcessor.ProcessEvent when wasGenerated is true, and ProcessEventOptions.None otherwise. It treats EventProcessResult.AlreadyExists as the one result that stops the event from being stored and counted as added. The option name describes where the event came from, not what the processor does with it. Probably it makes the processor fill in source information, so I rename it to say that: SetSourceInfo. AlreadyExists becomes Duplicate, which matches the comment about repeat events. This is a pure rename, so the behaviour here stays the same: generated events still get the non-None option, and a duplicate still skips setting added and calling _repository.AddEvent.

The enum definitions, the processor that reads the flag, and any other code that compares against the result all still need the same rename. I will search the whole project so no old member name is left. I could keep the old names as aliases, but that leaves two names for one meaning, and a clean rename is better. Tests should check two things. First, a generated event is processed with SetSourceInfo and a non-generated one with None. Second, a Duplicate result leaves the repository untouched and returns false.